The CFC graphic objects still refer to the tag type classes and the PLCopen XML helpers under the old PelreLin.DIAStudio namespaces. Those types now belong to PelreLin.DranoVel, so the CFC library no longer lines up with the library it depends on. InVariable also has a problem: it carries a pin type list and a single output pin, yet it is not treated as a pin by code that works with pins generically. The goal is for the CFC objects to build against the DranoVel types, and for an input variable to be usable anywhere a pin is expected.

Today InVariable keeps its type information in a List of PelreLin.DIAStudio.Tag.Type.BaseType. It uses that fully qualified name in five places: the field, the copy constructor, the TypeList and ConnectPinTypeList properties, and AddPinType. It pulls its XML helpers from PelreLin.DIAStudio.Programming.Utility.Xml. The tag type and XML utility namespaces now live under PelreLin.DranoVel, so every one of those references has to move. The fix is a rename of the qualifier, not a change in behaviour. The copy constructor still deep-copies each type and each comment. AddPinType still clears the list and then adds the type only when it is not null.

The same move runs across the rest of the CFC code: Block, the command classes, the data-changed actions and the code that builds a ProgramLocation all switch from DIAStudio to DranoVel. I am doing it file by file rather than with a global alias. The code already spells out the fully qualified BaseType in InVariable, which suggests something nearby also defines a BaseType, so a blanket alias could bind to the wrong type. Not everything moves, though. PelreLin.DIAStudio.Programming.Address stays in this file. Elsewhere, Project.CodeWorkSheet stays on DIAStudio too, so I must not rewrite those names blindly.

While I am in the using block, two more things go. The Obledex.GraphicEngine.Control import looks unused here. The ComponentType alias probably existed only to resolve a clash with a ComponentType type from that Obledex namespace. Once the import is gone the alias has nothing to disambiguate, and I remove it along with the import. I keep the IPinBase alias. InVariable uses IPinBase in ConnectPinTypeList, and I have not confirmed that no other imported namespace exposes an IPinBase of its own.

The behavioural part is InVariable's interface list. It already implements IPinCanSetNegated and IPinDrawRectangleType, and it exposes TypeList and AddPinType, but it does not declare IPinBase. Any code that filters or casts graphic objects to IPinBase will therefore skip an input variable, even though the variable acts like a pin with one right-side output. Declaring IPinBase is more direct than adding special cases for InVariable at each such call site. I still need to check that InVariable really satisfies every IPinBase member with matching signatures, now that those signatures use the DranoVel BaseType. I also need to check callers that enumerate connectionList or other IPinBase collections. An InVariable may now turn up in places where it was previously filtered out, and self-reference or double counting there would be a subtle regression.

In the same spirit, Block gains IGraphObjWithComment in its own file. That probably means Block already has, or needs, the comment members that InVariable exposes. I will verify that its members match the interface. I also need to look at the files not covered above for any remaining DIAStudio.Tag.Type or Utility.Xml references. A single leftover would leave two BaseType identities in play and break assignments between them.

A test should check several things. It should pin down that an InVariable is recognised as an IPinBase. It should confirm that AddPinType leaves at most one type and leaves the list empty when given null. It should confirm that the copy constructor produces independent deep copies of the type and comment lists. It should also show that ConnectPinTypeList still aggregates the TypeList of each connected pin. Finally, a PLCopen XML round trip of an InVariable should give the same element before and after the namespace move.